Changing a sanitary set, armature set, accessory set or a single object's variation from the variations explorer goes through RoomEditor's replace helpers and nested command classes. These changes should run as self-contained commands from the ApertureCommands library, so each one is a proper undoable step that is labelled with the "change object variations" text. Callers should no longer depend on RoomEditor for this. What the user sees should not change: the chosen set or variation still replaces the current one.

Today VariationsCommander picks RoomEditor's route by the runtime type of the set. A SanitarySet builds RoomEditor.ReplaceSanitarySetCommand and runs Execute_(Get.CurRoom). An ArmatureSet does the same with ReplaceArmatureSetCommand. An AccessorySet calls the static RoomEditor.ReplaceAccessorySet, which takes no command caption at all. ChangeObjectVariation wraps the chosen sanitary item in a new RoomObject and hands it, together with Get.CurRoomObject, to RoomEditor.ReplaceRoomObject. So the path is split between RoomEditor's nested commands and its plain static calls.

I'll keep the type dispatch and the early returns, and only swap what each branch builds. Sanitary sets go to ReplaceSanitaryObjectsCommand, armature sets to ArmatureInsertCommand, and accessory sets to AccessorySetCommand. Single objects go to ChangeObjectVariationCommand, which takes the caption, the current room object and the new RoomObject. Every branch passes FrameworkStrings.CHANGE_OBJECT_VARIATIONS and calls Invoke(). The accessory branch now gets a caption too, where the old static call had none. The room is no longer passed in explicitly, so I need to check that these commands find the current room on their own. That covers the set types; whatever the tail of the method does for other sets stays as it is.

Another explorer also reads RoomEditor.NumberOfChangedObjects after a sanitary change to decide whether to run the fast layout. That count has to move to ReplaceSanitaryObjectsCommand, and its object-replace path has to move to ChangeObjectVariationCommand as well. Tests should pin down three things. Each set type takes exactly one undo step with the right caption. Undo restores the previous object. The changed-objects count still triggers the fast layout when it is zero.